Several forms hardcode database GUID literals for well-known system records. In this file these are the default "empty" schedule filling unused days of a month schedule and the system profile hidden from the profile picker. Scattered magic strings are hard to read, easy to mistype and hard to keep consistent across files. These references should go through one shared, named source instead.

When building a month schedule, this file fills an array of 31 entries. Only the selected day gets `idSchedule`, and every other day gets a literal GUID meaning the default schedule. The result goes to `addMonthSchedules`. When populating `lookUpEditProfile`, it copies enabled profiles but skips one specific profile by comparing `idProfile` against another literal GUID. Neither literal says what it represents. The same kind of literals (city, country, profile, cost center, audit types, vacation types) appear in other forms. Those are being moved to named members of `Oids` in `time.track.logic` at the same time. So I'll use `Oids.oidSchedules` and `Oids.oidProfile` here rather than keep a local constant, which would just make another copy.

Behavior must stay identical. The named values have to hold exactly the GUIDs that are inlined today. It's worth checking that `Oids.oidProfile` is the same record the employee import passes as its profile. Also, if this file doesn't already import `time.track.logic`, it needs a using directive or a qualified name. A test should confirm that the non-selected days still get the default schedule id and that the system profile is still excluded from the lookup.